The display summary fails when the "conlai" (remaining) value for the current row comes back empty from the database. Parsing the null value throws, so the in, out and stock counts never reach the screen. A missing remaining value should leave that field alone while the other counts still show.

Right now the controller reads the first row of thongtinHienThi and formats xevao, xera, xeton and conlai by calling int.Parse on each column's ToString(), then formatting with "#,##0". When the conlai column holds DBNull, ToString() gives an empty string. int.Parse then throws a FormatException, so the whole display step fails even though the other three values are fine. The remaining count is probably nullable by design, for example when no capacity is set, so a null there is legitimate data, not an error.

I'll guard only the conlai assignment with a DBNull.Value check. When the value is null, conlai keeps whatever it held before, probably its initial value. I'm not switching to int.TryParse, because that would also hide real format problems. I'm not touching the other columns either, since only conlai is nullable here. A test should feed a row with conlai as DBNull and check that no exception is thrown, that the other three fields are formatted, and that conlai is left unchanged.